Several error checks in the VPN connection code list the same error value twice in a single pattern, such as BrivavikCertificateVerificationFailed, BrivavikHostcheckVerificationFailed, and OpenVpnAuthenticationFailed in the cookie session code. The repeats do nothing. They make readers wonder whether some other error was meant, and they can trigger redundant-pattern warnings. Each check should list every error once and still match exactly the same errors as it does today.

In VpnService, the first check applies when the OpenVPN handler is Idle. Its pattern on LastException's Error lists BrivavikCertificateVerificationFailed twice, next to BrivavikCertificateVerificationNeedValidation. The second check applies when the handler is RunningOpenVpn or Idle. It lists BrivavikHostcheckVerificationFailed twice and BrivavikCertificateVerificationFailed twice, along with OpenVpnAuthenticationFailed and OpenVpnUserChanged. The cookie session code has the same problem: it tests OpenVpnAuthenticationFailed against itself before turning it into a SessionIdNotFound BadRequestException. In a C# `or` pattern, a repeated constant adds nothing, so each check matches only the distinct values.

I remove the duplicates and change nothing else. The set of errors each check accepts stays the same, so the warning logged, the rethrow, and the cookie-to-missing-session mapping behave as they do now. The repeats might look like typos where a different Error member was intended. Guessing a replacement would change which failures are thrown or remapped, though, and that is a separate decision that needs its own look at the Error enum. So I keep the current meaning exactly.

No other code should need to change, because these patterns only read the Error value. Tests should confirm the set of errors each check matches, including that BrivavikCertificateVerificationNeedValidation still goes through the certificate branch when the handler is Idle, that OpenVpnUserChanged and the host-check failure are still rethrown, and that an authentication failure with a cookie is still reported as SessionIdNotFound while other errors pass through unchanged.